This is a small readability cleanup in the planet x-ray module, and nothing should change at runtime. The flag that gates the one-time "hotkey listener started" log has a vague name (_logOnce) that doesn't say what it guards. Give it a name that states its purpose, and fix the doc comment that mentions it. Also remove the redundant float casts around the 480 and pick-ray-length constants in PickRayLength and in the RaycastLogic.GameTick transpiler. That code should read plainly, and its behaviour must stay identical.

Today a static bool _logOnce gates the startup message logged on the first active Tick, and _errLogged, sitting next to it, is shared by Tick and LateTick. The name _logOnce describes how the flag works, not what it is for. Beside _errLogged it reads as if it could gate any log. I'm renaming it to _startupLogged, which matches the pattern of _errLogged and says exactly which log it suppresses. The summary comment names the field, so it has to change with it. As far as I can see, the only uses are the check and the assignment in Tick. A project-wide search should still confirm nothing else refers to it.

The casts are pure noise. XrayPickRayLength is already declared as a const float, so (float)XrayPickRayLength changes nothing. In the transpiler, the operand has already been pattern-matched as float f, and (float)480f is just 480f. Dropping the casts leaves the exact-equality test against the ldc.r4 operand unchanged. The comparison semantics are the same, and 480 is exactly representable in float, so the match on the first ldc.r4 480 keeps working. I'm leaving the non-x-ray 480f literal in PickRayLength alone, and the label and exception-block handling in the replacement instruction is not touched either.

There is no functional behaviour to test. The checks are that the build succeeds, that the startup log still appears once on the first active Tick, and that with XrayOn the patched GameTick still calls the helper in place of the 480 constant.